The three private fields that hold the construction settings in CardTitleMetrics have names that clash with the rest of the class. They are Size, WidthValue and ReservedValue, PascalCase with odd suffixes, while every other private field uses the underscore camelCase style, as in _extra, _heights, _typeface and _glyphs. A reader can take them for properties, and "Size" does not say that it is the font size. Please bring these names in line with the file's convention and make clear what each one holds, with no change in behaviour.

CardTitleMetrics keeps its font size, title width and reserved height in three private doubles set together by tuple assignment in the constructor. Size goes into the TextLayout constructor in Measure and into the design-unit-to-pixel scale in the glyph-advance path. WidthValue is the layout's maximum width and the base for the conservative and generous line-count walks. ReservedValue is subtracted from the measured height when computing a title's extra height. The logic is fine. The names are the only problem: they look like public properties, and "Size" is ambiguous in a class that also deals with widths and heights.

I'll rename them to _fontSize, _width and _reserved, which match the constructor parameters fontSize, width and reserved and the underscore style of _extra, _heights, _typeface and _glyphs. I could instead turn them into readonly fields or get-only properties, since nothing seems to reassign them after construction. But adding readonly is a separate decision and goes beyond a naming cleanup, so I'm keeping the change to names only. Matching the parameter names also keeps the tuple assignment easy to read.

The fields are private, so every use is inside this class: the constructor tuple, the Math.Max(0, height - reserved) return, the two TextLayout arguments in Measure, the scale computation, and width0 and width1 in the two walks. Each one has to move to the new name, and a build will catch any I miss. No other file can refer to them. I do need to watch for clashes. There is already a local named `height` and the method parameter `width` in the constructor, and a `_width` field doesn't collide with either. Other local names in the walks, such as width0 and width1, stay as they are. The Margin constant stays where it is.

Behaviour must be identical, so any existing tests of extra-height results should pass unchanged. If coverage is thin, a useful test builds metrics with a known font, size, width and reserved value. It then checks that a short title yields zero extra, since the result is clamped by Math.Max, and that a long wrapping title yields a positive value equal to the layout height minus the reserved amount.